When the Versorgungswerk pension calculation is run without a pension from age 62, the summary line for the net pension still shows an empty bracket for the age-62 pension, such as "(ab 62: , Kürzung …)". The line should then state only the net pension from 67. The bracket should appear only when there really is a pension from 62.

The calculator also has its own copy of the search that turns a marginal tax rate into a taxable income. The AgSt calculator already does this, and the two copies can drift apart. Both calculators should derive these incomes the same way.

The Fazit12 text for this calculator is built in one expression. It looks up the first month in `r.Monate` with `NettoRenteAb62 > 0` and formats that value through `?.`. When `Renteab62` is zero, no month matches and the lookup yields null. The string concatenation still adds the "(ab 62: " opening, an empty value and ", Kürzung …)". So the user sees a bracket with nothing in it and a reduction figure that means nothing. I want to look up that month once, keep it in a local, and append the whole parenthetical only when the local is not null. The sentence then ends at "monatlich" when there is no early pension.

The second issue is the private static `ZvEZuGrenzsteuersatz(satz, jahr)`. Its own summary says it bisects "wie im AgSt-Rechner". It starts from 0 and 1,000,000, returns the upper bound if even that stays below the rate, and runs 40 steps before rounding. The AgSt calculator already has an instance method of the same name with the same bounds. Keeping two copies invites drift. I'll make the AgSt method internal and call it from here. I won't move the logic into some shared static helper, because the AgSt version takes its year from its own inputs. The least invasive route is to build an `AGStRechner` with `Prognosedatum` set to 1 January of `jahr` and ask it for both zvE values, today and in retirement.

That route has edge cases I still need to check. The constructor gets `null`, so I must confirm it tolerates a null argument when only this method is used. The old path used this file's tax helpers, and the neighbouring EStG calculation clamps the year to between 2005 and `Rechengroessen.LetztesJahr`. I need to see whether the AgSt calculator clamps the year from `Prognosedatum` in the same way. Otherwise a very early or late `jahr` could give different results. I should also check whether this file's static `Grenzsteuersatz` helper still has other callers once the bisection is gone.

Other parts of the same feature need attention too. Printing currently creates a fresh `versorgungswerk_rente_print_object`. That means the print options are not stored like the other calculators' options are. The print object should be registered in `XmlData` and fetched from there, both in the WPF view model and in the print test. The reset action in the view model replaces the inputs and attaches the handler again without first detaching it from the old inputs. The handler should be unsubscribed before the replacement.

For tests, I want the Fazit12 text with `Renteab62 = 0` to equal exactly the ab-67 sentence ending in "monatlich". In that same scenario I also want to check contributions above the Höchstbetrag: the deductible share and the net cost for the first year. I also want to check the month count and the effective interest rate of the base case, so that the new rate-to-income path does not silently change the results.